When a member has no share account of her own, the check that looks for a jointly held share account reports the joint account's closing balance as of the given date. It should report the opening balance as of that date instead, so the result matches the date the check is meant to judge.

In the joint share account query (the "wef 06/11/2013" block), each AcMem row is joined to its AcSub. Its balance comes from the database function SubAcClBal(AcmastId, AcParentId, fDate, yrStartDt, '#ALL', '#ALL'), wrapped in ISNULL(…, 0) and returned as BAL. A closing balance at fDate probably counts that day's own vouchers. This check is about standing as the period opens, so it should probably use the opening figure. The fix is to call SubAcOpBal with the same arguments. The '#ALL' filters, the ISNULL default, the joins and the NOLOCK hints all stay as they are.

I still need to check that SubAcOpBal takes the same parameter order as SubAcClBal and is defined for every database the dbFuncPfix prefix supports. I also need to see whether the member's own-account check nearby should read the same opening basis. A test should post a voucher on fDate itself to a jointly held account and pin that BAL leaves it out. Another voucher posted before fDate should still count.